In the period performance report, a unit and payable variant worked under the same division and activity but at more than one location comes out as repeated produce columns. Each division, activity, unit and variant combination should appear once, so the columns are not duplicated and confusing.

In PeriodPerfReporter, the produce-column list is built in two places the same way. Records are grouped by division, location and activity group. Then, inside a SelectMany over those groups, each group's work units are grouped into UnitRecord keys. A UnitRecord holds DivisionCode, DivisionName, ActivityId, ActivityName, UnitName and PayableVariantName, and no location. So two groups that differ only by location produce equal keys, and the flattened sequence carries them twice. The header and rows are later built from that sequence, so the columns are duplicated.

The smallest fix is to apply Distinct to the flattened result at both sites. UnitRecord is probably a record type with value equality, which I should confirm. I prefer this to changing the outer grouping, because the location grouping may matter elsewhere. At the second site, Distinct comes after the per-group OrderBy, so the overall order is not re-sorted. I should check whether the header order still looks right. PerfReporter.ToCsvTotals has the same pattern and gets the same fix, with its comment updated. A test should cover one unit and variant worked at two locations in one division and activity, and assert that only one pair of columns appears.